Following a wiki link to a note whose name contains a character the app cannot store as-is, such as "[[Nota: dos]]", does not find the note that is already on disk (saved as "Nota_ dos.txt"). The reader treats the link as pointing to a missing page and offers to create it, which could overwrite or duplicate the existing note. Links should resolve to the file the app actually saved under that name. The note-service tests should also be trimmed to the cases that matter here, and should confirm that an encrypted note with images does not leave its text readable in the saved file.

The link handler in MainPage checks whether a target exists in two ways. It asks `_fileOrchestrator.IsEncryptedFile(pageName)`, and it builds a plain path as `Path.Combine(_vaultPath, pageName + ".txt")`. When the orchestrator saves a note, it stores the name with `_` in place of `:`, as "Nota_ dos.txt" shows. The raw page name from the link still holds the colon, so the plain-file check misses and the code falls into the "not found" branch, which offers to create the note. The same raw-name path is built in a second spot in the partial MainPage class, where a note is opened by name and there is no list item for it.

The cause is that the naming rule lives in the orchestrator but is not applied where MainPage builds paths itself. I could copy the character replacement into MainPage. That would give two copies of the rule, and they would drift apart. Instead I call `FoxFileOrchestratorService.NormalizePageName` when building the `.txt` path in both places, so the lookup uses the same mapping as saving does. The encrypted check already goes through the orchestrator, so I probably do not need to touch it, but I want to confirm that `IsEncryptedFile` normalizes internally.

Some edge cases need care. A link such as "Otra#Parte dos" is split into the page and the section before this check, and only the page part should be normalized. Normalizing a name that is already safe must leave it unchanged, so plain names like "Otra" still resolve. The most important property is that following the link must not write anything: the existing "Nota_ dos.txt" content must survive unchanged.

For tests, the reader test builds a vault where "Otra" links to "[[Nota: dos]]" and a file "Nota_ dos.txt" already exists. It follows `wiki:///Nota%3A%20dos`, waits for the stored text to appear in the reader, and then asserts that the file content on disk is unchanged. In this note-services test file I remove the plain-note round trip, the single-line encrypted round trip and the language-switch test, along with the now-unused Languages import. That leaves the image-bearing encrypted note as the orchestrator case this file covers. The plain and single-line paths are probably exercised through the UI tests that open notes and passwords, but I should check that before relying on it. The remaining image test gets a stronger assertion: besides the "FoxNotesCON\n" header, the saved "Album.fox" must not contain the plaintext "Mira".

Other test files move along with this. The editor tests switch from a local `OpenNote` helper to the harness's `Pick` and `Password`, and they drop fixed `Pump` sleeps in favour of `PumpUntil` conditions. The app-start tests set or clear the window and folder preferences explicitly so that the start state does not depend on earlier runs. I should make sure those harness methods exist before I remove the helper.